The DPM calculations in Description use a misspelled, unclear local name, "dahmage", for the average of damage_min and damage_max. The sweep tidying names across the game scripts should fix it. Readers should see what the value means at a glance, and both DPM results must stay numerically the same.

In Description, both the DPM property getter and RealDPM compute 0.5f * (damage_min + damage_max) into a local called "dahmage". They then multiply it by damage_count and clip_size and scale by 60 over the reload cycle. The getter uses reload_speed plus (clip_size-1) * clip_reload. RealDPM uses RealReload and RealClipReload for the reloader level, then applies the enchant bonus through GameConst.ENCHANT_DAMAGE_BONUS * 0.01f. The name is a typo that hides the fact that the value is the midpoint of the damage range. Renaming it to averageDamage states that meaning and matches the clearer names going into TankHealth, PopupInventory and UnitCard.

This is a pure local rename in two methods with no signature change, so there are no callers to update and no edge cases shift. The comment's example (100..140 averaging 120, giving 2160) still holds, and the reload_speed positivity note stays as it is. A test should pin both DPM outputs for a fixed description, including RealDPM at nonzero reloader and enchant levels, so the formulas are confirmed unchanged.